The exploration scene still asks for a generic "exploration" section, but the demo's sections are now before the deadline, after the deadline, and battle. Opening the scene directly, or retrying after losing boy F, should start the run in the before-deadline part of the demo.

This file passes DemoSection.Exploration in two places. The first is EnsureRun during setup, which is the fallback when the scene is opened without a run. The second is StartSection in the retry after losing F. The section model is moving to BeforeDeadline, AfterDeadline and Battle, so a plain "exploration" section no longer says which half of the story to show. The enum value is probably going away, which would break the build here. Setup already reads the section as a switch: AfterDeadline is true only when run.Section is DemoSection.AfterDeadline, and that picks the starting clock.

I use BeforeDeadline in both places. It is the natural starting point for a scene opened directly. The failure it retries ("期限は1日目。休む前に会う。") also belongs to the period before the deadline. StartSection sends any section other than Battle to the exploration scene, so the retry still reloads the same scene. It also overwrites the section on an existing run.

One edge case: EnsureRun uses its argument only when no run exists. A run already set to AfterDeadline keeps that section.

A test should check two things. A direct open with no run yields AfterDeadline false. The LostF retry reloads the exploration scene with the section set to BeforeDeadline and the handbook toast showing.